The HTTP protocol reader mishandles requests depending on how their bytes arrive and what their headers hold. A request split across two socket reads, such as a cut inside the request line's path or between the two final CRLFs, is not reliably parsed. A header whose value contains a colon, like a Host header carrying a port, is broken apart. A request with an empty body followed by another request in the same send does not get both answered. Every request should get its response however the client happens to send it.

The read loop builds each token byte by byte in a StringBuilder and tracks whether it has just seen a delimiter with a bool. Both are declared as locals at the top of each read pass. The other parsing state, such as _prevByte, the message state and _lastVerifiedPacketIndex, already lives on the object. So when a packet ends in the middle of a token, the half-built token and the delimiter flag are dropped. The next read starts from an empty builder, and the request line or header is parsed from a fragment. Making the builder and the flag fields, _sbTokenInfo and _tokenSeen, lets a token carry across reads like the rest of the state. The existing reset after a completed message (_sbTokenInfo.Length = 0 next to InitMessageProcessingState) then clears it at the right point.

Header lines have their own problem. In the HeaderLine state GetTokenChar always returns ':', so every colon closes a token. "Host: 127.0.0.1:port" becomes three tokens instead of a name and a value. I want only the first colon to end the name and the rest of the line to run to '\r'. _processedTokenCount tells me whether the name has been taken yet, so I use that rather than special-casing known header names.

The third problem is where a message ends. When the header block ends and there is a body, the bytes after j in the same packet belong to the body, and the remainder is split off into ndrp. With a zero-length body there is nothing to hand over. The bytes from j on are the start of the next request, and the packet should not be treated as belonging to the finished message. I set moveAlongNDRP only when BodyLength is positive. For an empty body I create ndrpExtra so the packet is kept and read again for the following message. I still need to check that the code consuming ndrpExtra really rescans from the right offset and does not replay the finished message's bytes. A packet ending exactly on the body's last byte should still go wholly to the message.

Edge cases are a cut right between the CRLF pairs, where the delimiter flag must survive so "\r\n\r\n" is still recognised, and a cut one byte before the end of the body. A cut inside a token, where the builder has to carry its partial text, also needs covering. Lines with colons only in the value must keep their full value.

Tests should send an Add request in two parts at each of those three cut points, with a short pause between, and expect the sum in the reply. They should send an empty-body POST and an Add back to back in one send and expect a correct Add response among the two replies. The test client needs a way to add header lines, so a Host header with a port is sent in the existing session test.